The shape-file and other dialog forms still call shared helpers such as IsValid, PurgeDups, CheckAdd, IsClosed and Extents by their bare names. These calls rely on module-level imports or implicit resolution that is fragile and hard to trace. Where several helper modules could supply a name, it is unclear which one runs. I want every such call to say which helper module it belongs to, for example the string validation helper or the point-extension helper. Reading any form should then show where the logic lives, and the forms should keep compiling if the helpers are reorganised. Behaviour must stay exactly the same.

In SurShapeRead the form checks the surface name, the drawing and file coordinate codes, and DwgCod before it looks up a projection. Each check calls a bare IsValid. The same form already calls SupExtPoint3d.PurgeDups with its module name, so the file is currently inconsistent. The bare calls probably resolve through a project-wide import of the string helper module. That is the dependency I want to make explicit. If a second IsValid ever becomes visible, or the import changes, these calls could break or silently bind to the wrong overload.

I'm qualifying the calls rather than keeping the import and adding aliases. The qualified form documents the owner at each call site and matches the style already used here for SupExtPoint3d. Every IsValid in this form becomes GenStrings.IsValid. The logic around these calls stays as it is. Transformation still happens only when both codes are valid and differ ignoring case, and the zoom-window path keeps the same condition. FilCod is still only looked up when DwgCod is valid. The change has to be purely name resolution with no new conditions.

The same sweep goes through the other forms. That covers PipSetReference (CheckAdd under DoublePair), SurGridRecon (PurgeDups), SurPadDesign (IsClosed, Extents, ToPolyline, ToCollection, GetData) and PntEditSpread. I still need to confirm that each qualifier names the module that actually defines the helper, and that overloads taking different argument types, such as IsClosed on an Entity versus a point list, still resolve the same way. A test should pin down that the shape import transforms only when both codes are set and differ. It should also confirm that an empty surface name still skips the import.